The redstone integration tests have no check that signs work end to end. A player who places an oak sign should see its editor open, be able to click the first line and type into it, and close the editor with the Done button. A click near the button but not on it should leave the editor open. This matters because any drift between where the button is drawn and where clicks land would go unnoticed.

The test class already drives the game through ProgramHost.Input and chat commands. It aims with the UseDown click at the floor two cells ahead and reads placed blocks back through At. It covers levers, doors and similar blocks, but nothing covers a block that opens a GUI. For signs, the thing to pin down is that the Done button's hit area matches where it is drawn. I'll work that out from the layout as described: a 200×20 button at GUI scale 3, centred at x 640, with its centre 204 + 10 GUI units down. That gives a screen click of 640 642, which I'll keep as a named constant beside UseDown and Use so the arithmetic is written down once.

The new test enters the school, nudges the player half a block with /tp, gives an oak_sign, and places it with UseDown. It then clicks the first line at 640 225 (GUI y 70 to 80) and types "Hello". At that point MinecraftSigns.IsEditing must be true. A click at 640 600, beside the button, must leave it true. That guards against a hit area that is too large or shifted. Clicking SignDone must clear IsEditing. Finally, MinecraftSigns.ReadFace on the placed sign's front face should return "Hello" as line 0, which proves the typed text was committed and not just shown.